Two problems in the USB device handling. Connecting goes ahead even when the chosen interface cannot be claimed, because another program or driver holds it, and the failure only shows up later as confusing read or write errors. Disconnecting always releases interface 0 instead of the interface that was configured. Connect should fail at once with a clear error, and disconnect should release the right interface.

When Connect finds the device and it is an IUsbDevice, it sets usbConfiguration and calls ClaimInterface(usbInterface). It stores the result in claimed but never checks it, then opens the endpoint reader and writer anyway. A claim that fails, because another program or driver owns the interface, therefore leaves a half-open connection whose failures appear far from their cause. On the teardown side, the code calls ReleaseInterface(0) with a hardcoded zero. That is wrong whenever usbInterface is not 0: the claimed interface stays held, and interface 0 gets released even though this code never claimed it.

I will check claimed right after the claim. On failure I close usbDevice, set it to null, set connected to false, and throw an IOException that names the interface number. I undo the open here rather than let callers clean up, so a failed Connect does not keep the device open. In the release path I pass usbInterface instead of 0. I also adjust the comment before DeviceNotFoundException, because a missing device is no longer the only thing that throws. A test should check that a failed claim throws, leaves usbDevice null and connected false, and that disconnect releases the configured interface number.